Several helpers in App.Controls have short, meaningless names: ObjectSerializer.bqt and guc, the version-ordering helper cbx, and the GraphReset and PolicyLookup calls. Readers cannot tell what a call does without opening it. The helpers should be renamed for what they do, with unchanged behaviour.

In this file, LoadProfileAsync and UploadProfileAsync call ObjectSerializer.bqt(source) to turn the request into JSON. That overload just wraps JsonConvert.SerializeObject. But bqt is also the name of a rounding helper and of two of the QoS enum converters, so which one a call site means depends on overload resolution. The version check compares cbx(AppPaths.CurrentVersion) against cbx(profile.ver). cbx packs a dotted version into a long. The comment next to it has to explain the name instead of the logic.

I am renaming each overload to its job: Serialize, Round, ToSelectorType, ToPolicyType and ToPriorityType. cbx becomes VersionNumber. I rename rather than add wrappers so that no second name is left behind. Behaviour must not change. The comparison stays >=, so an equal server version still throws ErrorCode10992Exception. Every caller needs updating, including the settings view, the QoS group view and the tests, where GraphReset and PolicyLookup get the same treatment. The existing tests should keep passing under the new names. They cover the serialized profile round trip and VersionNumber ordering, including that "1.10" is greater than "1.9.9" and that "2.0" equals "2.0.0".